The main window's mount code does not fit the rest of the program. The image-mount step calls the disk helper with an argument list that no longer matches the disk-creation entry point. Several things the window expects are missing: finding which listed disk holds a given path, mounting a disk's file systems, and checking that the EnCase/forensic (libewf) and QEMU (libqcow) reader libraries load before such images are opened. The window should compile and fail clearly where a driver feature is unavailable. If a reader library is missing, the user should see the loader's message instead of a confusing failure later.

The mount path awaits `DiskImageTasks.OpenServiceAsync` inside the confirmation box. It passes the adapter first, then the owner window, provider type, device flags, path, sector size, access, the two overlay flags, the confirmation, the physical-disk flag, the read-only flag, the settings and a trailing `true`. The helper to call now is `CreateDiskAsync`, which takes the owner first and a different order. I will rewrite the call to match it: owner, adapter, path, access, provider type, confirmed, device flags, sector size, physical-disk flag, read-only flag, `true`, settings, and the overlay flags last. The meaning of that literal `true` is unclear from its position alone, so I will check the parameter name. The real risk is the two overlay booleans. In the new order discard comes before persist, and a swap would still compile, so I will match them by parameter name, not by position.

The window also relies on members it does not yet have. I will add a dialog client GUID taken from the window type's GUID. I will also add a lookup that walks the list's `MountedDiskStateView` items and returns the `ServiceListItem` of the first one with a mount point that prefixes the given path, comparing case-insensitively. Views whose `MountPoints` is null are skipped, and when nothing matches the result is null. Callers will probably use that handle as a parent, so a disk mounted from an image stored on another disk is removed before its parent.

Serving file systems as drives needs a file-system driver whose calls this program does not have. Rather than leave a stub that silently succeeds, `MountFileSystemAsync` returns a faulted task carrying a `NotSupportedException` that names the disk. If ownership of the `VirtualDisk` was handed over, it disposes the disk first so the image is not left open. If ownership was not handed over, it must leave the disk alone.

For the provider checks, the window's names `WindowsAccessCheck` and `PrivilegeCheck` are unclear given what they do. I will keep them, since other window code probably calls them, and have each verify a native library: libewf for the forensic formats and libqcow for QEMU. The shared helper loads the library through `NativeLibrary.Load` with the assembly's search path, frees it at once, and returns true. On `DllNotFoundException` it shows the loader's message under the window title and returns false so the mount stops. Other load errors still propagate as exceptions.

Alongside this, the mount tasks need an adapter lookup and a warning-level query, and both should throw `NotSupportedException`. They also need an image-file filter, and the closure classes need their small helpers. Tests should cover four things. First, the overlay flags reach the right parameters. Second, the disk lookup handles null mount points and case differences and returns null when nothing matches. Third, the file-system mount disposes the disk only when it owns it and always faults with `NotSupportedException`. Fourth, a missing library makes the check return false.